When something on the UI thread blocks, such as a request that never gets a response, the test harness waits forever and the whole test run hangs with no hint of the cause. A stuck test should instead fail clearly after a bounded wait. The harness should also stop raising the connection limit, because that hides leaked connections rather than surfacing them.

Right now OnUi queues the body on the UI thread and calls done.Wait() with no limit. If the body never finishes, the runner never returns. I'll wait up to one minute and throw a TimeoutException that says the UI thread did not come back. When the body does finish, the existing failure rethrow stays as it is. If the wait times out, the UI thread is probably still busy with that body, so later OnUi calls may queue behind it and fail as well. That is acceptable, because the first failure carries the useful message.

Setting ServicePointManager.DefaultConnectionLimit to 100 looks like a workaround for clsRdf never closing its readers, fileReader and UMbnGet. If those readers sit over web responses, which I should confirm, each unclosed one probably keeps a connection open until the pool runs dry. I'll close both readers and drop the raised limit rather than keep it, so any future leak shows up as a timeout instead of being masked. A test should pin down two things: a body that blocks fails with TimeoutException instead of hanging, and repeated RDF fetches still succeed under the default connection limit.